The unit-conversion helpers in the resource library (pica, point, inch, centimetre and millimetre to pixels) each hard-code 96 as the screen resolution. The value is repeated in five places, so any change means editing every method and risks them drifting apart. All of these conversions should take their DPI from the project's shared default setting, so there is a single source of truth.

Right now GetPxFromPc, GetPxFromPt, GetPxFromInch, GetPxFromCm and GetPxFromMm each multiply by a literal 96, the SVG screen resolution in pixels per inch. The arithmetic is otherwise sound: pica goes through 12 points, points divide by 72, centimetres by 2.54 and millimetres by 25.4. The problem is only the duplicated magic number. The project already has a Constants class with a defaultDPI member, so I point every conversion at Constants.defaultDPI. I am not adding a DPI parameter to each method, because that would change the public signatures for every caller when the goal is just to centralise the default.

I still need to check that Constants.defaultDPI is reachable from this namespace and that it equals 96, so current output stays unchanged. Its numeric type also needs a look. If it is an integer, the expression order stays safe: in the pica and point formulas the multiplication involves the double argument before the division by 72, so no integer division creeps in. The inline comments still mention 96. That is fine as long as the constant holds that value. A test should pin known values: 1 pc gives 16 px, 72 pt gives 96 px, 1 in gives 96 px, 2.54 cm gives 96 px and 25.4 mm gives 96 px, all at the default DPI.